The 02-52 ledger output (総勘定元帳) can be written as CSV, but nothing checks what that file holds. Two things matter most to users who take the file elsewhere. First, a month's running balance should go on from the month before: 普通預金 starts at April's 121,000, so a 25,000 salary payment on 7/25 should leave 96,000. Second, a taxed sale line should carry its rate, 10.0% for 売上高 at 10% 税抜. I want a check, run over April to July through the real save dialog, that pins both down, so a regression in the CSV path cannot go unnoticed.

The job tests already drive 02-52 through the Print helper. It opens a menu entry, waits for the named screen, lets me adjust controls, and hands any other form that appears to a callback. It returns the errors, the messages and the printed text. The existing tests, such as the 検索元帳 one, look at the print path and at the April fixture voucher that gives 普通預金 its 121,000. The CSV path is different. The file only exists after the save dialog is answered, so nothing currently looks at what lands in it.

To make the carry-forward visible I need a movement after April. I will insert one voucher into M_ZaiShiwakeDenpyo dated 2026/7/25 for 25,000, with debit kamoku 37 (給料手当) and credit kamoku 2. I use the same Exec helper with @p0/@p1 parameters that the other tests use. For its serial number I pick SerialNumber + 6, probably to stay clear of the other tests' vouchers, though the offsets in use still need a look. The insert goes before the job runs. The delete goes in a Finally, so a failed run does not leave the voucher behind to disturb later tests.

On the screen I set uclToOutputMonth to 7 and check optCSV. I leave the from-month alone and expect it to start at April. Probably that is the default, and the expected April line confirms it. The form callback only handles a form where FtScreen.IsFileDialog is true. There it finds the editable ComboBox (DropDownStyle DropDown), types a unique temp path built from a Guid, and clicks the button whose text, with the & removed, is "Save". It returns False for anything else so other prompts are handled as usual. I prefer this to writing the file by some other route. The point is to test the path as a user meets it, including the dialog telling the job where to write.

Reading the result: the file is in Shift_JIS, so I decode it that way and split each line on commas. That is naive, but the two rows I check hold no quoted commas. I find the columns by header name, 自税率, 残高 and 西暦年月日, rather than by position. Column 0 is the account code. If a header is missing, IndexOf gives -1 and the indexing throws, which fails loudly, and that is what I want. I use rows.Single for account 131 on 2026/07/25 and for 511 on 2026/04/10. That also checks each line appears exactly once.

The expected values are the ones the fixtures imply. 96000 is April's 121,000 less the July 25,000, and it only comes out if the July balance really goes on from the earlier months. 10.0% is the rate text for the April sale on 売上高. Before those checks, I assert that result.Errors is empty, and that the file exists, with the messages joined in as the failure text. If the dialog handling misfires, the reason is then in the report and not a bare missing-file failure. I delete the CSV right after reading it.

No production code has to change for this. The check only pins down behaviour that should already hold. If it fails, that points at the CSV writer's balance carry-forward or rate formatting, and that is where I would look next.